The login screen still uses the old screen names and old singleton accessors for UIControl and the first-game tip, while the rest of the UI has moved to one naming scheme. These include UI_GAME, UI_CHOOSE_HERO, UI_ENDLESS_CHALLENGE, HAPPY_WHEEL_OUTER and UI_GAME_LOGINSTART. Because of this, navigation from login can open, save or register a screen under a name that no other screen recognises. Returning from endless or upgrade, the first-login happy wheel, and the normal stage-select entry should all route to the same screens that the stage select, happy wheel, endless and upgrade screens use.

Right now UILogin talks to UIControl through `_instance` and passes the older UIName entries. These are UI_ENDLESS_CHALLENGE when coming back from endless, UI_CHOOSE_HERO when coming back from the upgrade screen (it also saves that name), and UI_GAME for the default stage select. HAPPY_WHEEL_OUTER is used on first login, and UI_GAME_LOGINSTART is what it registers with AddUI for its own exit handler. The first-game tip goes through `Tip_FirstShow.m_Intance`. The other screens now register and show themselves under m_StageSelect, m_Update, m_ChallengeStage, m_HappyWheel and m_Shop via `UIControl.m_Instance`. Login is therefore out of step: it would show or save names that no longer line up with what those screens register.

The fix is a straight mapping, not a redesign. UI_GAME becomes m_StageSelect, UI_CHOOSE_HERO becomes m_Update, UI_ENDLESS_CHALLENGE becomes m_ChallengeStage, HAPPY_WHEEL_OUTER becomes m_HappyWheel, and the login registration becomes m_Login. The singleton access becomes `UIControl.m_Instance` and `Tip_FirstShow.S_Instance`. I keep the branching exactly as it is: the LoadBackEndless and LoadBackUpdate flags, their reset to 0, the first-game tip task, and the first-login check. Only the identifiers change. The upgrade-return branch still saves the UI name, now m_Update, which matches what UIUpdate registers for its new ReturnUI. The first-login path still saves and shows the wheel with `false`, as UIHappyWheel itself does.

Other callers of the old names and accessors probably remain elsewhere and need a look so nothing still references `_instance` or the removed constants. A test should pin down which screen is shown and which name is saved in each of the three return paths and the first-login path. It should also check that the login screen registers under m_Login, so the exit handler still fires on back.